The role attribute code no longer compiles against the rest of the project. It refers to StaticData as if it were a namespace. Some newer callers also invoke OnHurtHP with fewer arguments than it requires. This breaks the build for the locomotion and trap gameplay that depends on it. The file needs to build again without changing how damage or item cooldowns behave.

Right now the file opens with `using StaticData;`, which only works if StaticData is a namespace. The other files that change with this one switch to `using static StaticData;` and write things like `StaticData.TransPart.Top`, so StaticData is probably a class holding nested types. Importing it with `using static` keeps the unqualified references in this file working without touching each use. OnHurtHP requires all five parameters today. New callers, probably in the new locomotion and trap code, pass only the hurt value, attacker and skill. Defaulting isTriggerDead to true and isCriticalHit to false keeps existing five-argument calls as they are. Those defaults look like the ordinary non-crit, lethal hit, but I still need to check that every short call really means that. ThreatList's AddThreat and DecThreat get the same treatment elsewhere.

The item-use path calls m_CDTimer.SetCDTimer with two arguments. I'll pass 0.1f as a third argument. I need to check what that parameter means in the CD timer and whether any other SetCDTimer callers must be updated the same way. A compile check across all files is the main test. A focused test should confirm that a three-argument OnHurtHP call behaves like an explicit true/false call.